When the GDAL_NODATA text is short, for example "0" or "-1", the GeoTIFF writer records it as an offset to the ASCII block. The TIFF spec says any value that fits in four bytes, terminator included, is stored inline in the entry. Readers following the spec then decode a garbage nodata value. Short nodata strings should be written inline so readers get the correct value.

Right now the GDAL_NODATA entry always gets offAscii as its value field, with a count of noDataText.Length + 1. TIFF readers look at type and count. When the total byte size is four or less, they read the value straight out of the entry's four bytes and never follow an offset. So for short strings such as "0" or "-9", a reader treats the bytes of offAscii as characters. The count stays the same. What has to change is the value field: when noDataText.Length + 1 <= 4, I pack the characters into a uint, little-endian, character i at bits 8*i. The higher bytes stay zero, and that zero byte supplies the NUL terminator.

I'm keeping the ASCII block and offAscii as they are, so no layout arithmetic moves. For short strings that block probably becomes unreferenced padding, which is harmless. Packing assumes the writer uses little-endian byte order, and the header needs checking to confirm that. A test should write nodata values of three characters ("255") and four characters ("-999"). It should check that the three-character entry holds the bytes inline, that the four-character one still points to an offset, and that a reader round-trips both.